The chess room's leave and give-up confirmation dialogs no longer build cleanly against the message box API, because the button callbacks can't be matched to one overload. They should compile again and behave as before, with each button running its original handler.

When leaving a live game, UI_ChessRoom opens UI_MsgBoxEx.OpenMsgBox with three bare method groups: closeLiveBtnFunc, leaveBtnFunc and cancelBtnFunc. In the Match case it passes giveUpGame and cancelBtnFunc. Method groups have no type of their own, so the compiler has to pick a delegate type from the OpenMsgBox overloads. If OpenMsgBox now has overloads that take different callback types (probably something Lua-facing next to UnityAction), that pick is ambiguous or wrong. I still need to check how the overloads are declared.

I'll build an explicit UnityEngine.Events.UnityAction around each handler right at the call, so the overload is fixed and UI_MsgBoxEx stays unchanged. Casting each method group to UnityAction would also work; constructing the delegate just makes the target type explicit. I must keep the argument order, since a swap would connect a button to the wrong handler. Other OpenMsgBox callers probably need the same treatment. A test should confirm both branches compile and that each button, including cancel, runs its own handler.